If a player opens another game before entering TC1, TC1's seat payouts are priced with the other game's prizes. Entering a game should always use that game's own prize table, so slips and win amounts are correct no matter what was opened before.

The init handler fills betPriceMap from "prize_chips". Its comment says a section already in the map keeps its first prize, because the map is never cleared there. Joining FC1 first and then TC1 therefore leaves FC1's entries in place wherever sections overlap, and TC1's pay slip shows stale values. I could overwrite entries key by key, but that still leaves keys that exist only in the old game. Clearing the map at the start of each init makes it hold exactly the joined game's prizes. It also covers the case where the new game sends no chips, since the map is then empty, not stale.

The existing test opened TC1 directly, so it never hit this path. I'm changing it to open FC1, close it, and wait until the lobby is back and GameFC is gone. Then it enters TC1 through Tab1 and waits for a non-empty spinID. After that it should still show "seatTxt: 37" and a winTxt of 900.